When this panel opens, the selected character is always replaced, even when it already belongs to the current theme, so the player's choice is lost. Also, when the rest timer ends, the character in the progress panel stays hidden. The chosen character should be kept and shown again.

The theme check ORs two clauses: the restriction minus one differs from currentThemeIndexValue, or the restriction is non-zero. For an unrestricted character (value 0) the first clause is already true, since minus one never matches an index. For a restricted character the second clause is true. So the block always runs and swaps in the theme's selectedThemeCharacter or the fallback. Flipping the second clause to test for zero makes the block skip only a character whose restriction matches the current theme. An unrestricted character is still replaced. I keep that as the behaviour the condition asks for rather than widening the change.

In the branch where rest ends, the code re-enables the continue button, turns off sleepingEffect and clears rest_timer, but nothing brings the character back. I reactivate the first child of ProgressPanelsV2.instance.characterHolder there. This assumes the holder always has a child by then, which is worth checking, since GetChild(0) fails on an empty holder. A test should cover three cases: a matching themed character is kept, an unrestricted or other-theme character is swapped, and the holder's child is active after rest ends.